Patching parents on an entity tree does far more work than it should: every nested entity's parent is assigned repeatedly, and deep trees get noticeably slow. Each entity should still end up pointing at its direct container, with each parent link assigned once.

Right now PatchParent loops over its own Children, calls SetParent(this) on each, and then calls Patch on that child. Patch does the same thing one level down, calling SetParent and recursing again. As I understand SetParent, it already carries the parent assignment down to all nested entities below the child; I should confirm that before relying on it. If it does, every subtree is walked once by SetParent and then again by the explicit recursion, at every level. That is the redundant work, and it grows with depth.

The fix is to let SetParent own the descent. Patch only sets the parent of the direct children of the node it gets. PatchParent becomes Patch(this) instead of duplicating Patch's loop. I keep Patch rather than inlining it into PatchParent because it may have other callers, which I should check. An entity with no children should simply do nothing. A test should build a tree at least three levels deep and check that every entity's parent is its immediate container after PatchParent. Ideally it also confirms that each SetParent call happens only once per entity.